Some local names in the touch-zone check of WifiTargetMapper say the wrong thing. The mouse position is named as a distance, and half the screen width is named as a screen position. This makes the bounds check hard to read and easy to get wrong when edited. The names should match what the values are, and behaviour must stay the same.

On a left mouse press, this method takes Input.mousePosition and subtracts the screen centre (computed with integer division). It returns true if the offset lies strictly inside a square whose half-side is Screen.width / 2. The names work against the reader. touchDistance holds a position, not a distance. screenPos holds a half-width, yet it bounds both x and y, which is the real point of the check: in portrait the square cuts off the top and bottom bands. I rename them to touchPos and halfWidth. I also drop the redundant parentheses around the negated bound so the four comparisons read evenly.

This is naming only. The strict inequalities, the integer-division rounding and the use of width for the vertical bound all stay exactly as they are. There is no behaviour to pin down with a new test. If one exists, it should still pass for points just inside and just outside the square, and on its edge. The same cleanup is being done on unclear names elsewhere.